The app's dialog service can only show a one-button alert, so nothing in the device app can ask the user a yes/no question. The product consumables screen wants to confirm before adding an item to a wishlist. The service needs a confirmation dialog that reports the user's choice back.

Right now IUserDialogService has only Alert. It passes the title (or an empty string), the message and the OK text to MainPage.DisplayAlert, falling back to LocalizationResources.OK when no OK text is given. AlertOptions carries only Title, Message and OkText. The consumables view model's AddToWishList command already wants to call Confirm on this service, so the interface has to grow to match. DisplayAlert has a two-button overload that returns a bool, and that is the natural thing to build on.

I'll add CancelText and an Action<bool> Callback to AlertOptions rather than return Task<bool>. The caller's command just fires Confirm off and does not await it. Confirm awaits the two-button DisplayAlert and hands the result to the callback.

Confirm calls Callback without checking it for null, so callers must set it. Unlike Alert, Confirm has no fallback for OkText or CancelText, so callers probably need to supply both.

Any other implementations or test fakes of IUserDialogService need a look. A test should check that accepting passes true to the callback and cancelling passes false.